A member follows a free training plan starting today, closes the app and opens it again. The start page then shows today's session, but under "Mina program" in TrainingPlans the plan should show the same session with its heading ("… dag 1 av 7"). It does not appear there correctly. The two places seem to disagree about what is cached as today's training. The wanted outcome is that, after a fresh start, "Mina program" shows today's session of the followed plan, with its title and distance. Today's session is the first thing a member looks for, so it matters.

The start page's view model loads the member's plans. When exactly one plan has a session today, it takes that entry and calls CacheService.SetTodaysTraining with the entry's SubEntities, the bare sessions. TrainingPlans probably reads that same cache when it builds TodaysTraining and TodaysTrainingHeadingText for a plan under "Mina program". The heading needs the day within the plan, and the sessions alone probably do not carry enough of the plan for the list to place them. So the cached value has to be the plan entry itself, the whole tpList. I still need to check how the reader uses it. The start page keeps looping over pte.SubEntities for its own totals, so nothing changes there.

I could teach TrainingPlans to work from the bare sessions. But then the page that shows the heading would have to rebuild the plan context the start page already has. Caching the richer object at the one place that writes it keeps a single shape in the cache. Any other reader of the "TodaysTraining" preference still needs a look so it handles the new shape.

The existing test follows "Gratisprogrammet" with a start 14 days ahead, so no session falls on today and this path is never reached. I move the start to today. The assertion that the plan spans start to start plus six days still holds. After the plan is listed, the test starts the phone anew and waits on the StartPage's FeedViewModel until TodaysTraining is non-empty and IsLoadingPlan is false. That way the cache is written before anything reads it. It then goes to TrainingPlans and taps MyProgramsLabel's parent.

For the plan found there, the test asserts one session titled "Lugnt pass" with DistanceFrom 4000, and a TodaysTrainingHeadingText ending in "dag 1 av 7". Finally it removes the "TodaysTraining" preference so a stale cache does not leak into other tests. The existing cleanup of Anna's plans in the store stays as it is.